Two things in the main window misbehave. When the picture area beside the tree is too narrow for the channel table, opening the table resizes the window with width and height swapped, so the window jumps to a strange shape instead of just widening. Scrolling the table with the wheel can also ask for a row past the last one. Separately, in full screen the pointer should hide when the mouse goes idle and come back when leaving full screen. Tests should pin all of this down.

When the table does not fit, showchannelTable sets the size as new Size(this.Height, panel1.Width + 10), with the two arguments in swapped order. I want the height left unchanged and the width set to sp1.Width + panel1.Width + 10, so the table sits beside the tree. The wheel handler scrolls down by Math.Min(FirstDisplayedScrollingRowIndex + 3, rowscount), and rowscount is one past the last valid index, so the cap has to be rowscount - 1. In the pointer code, the idle tick currently just restarts TimerMouseHide and never hides anything. It should call Cursor.Hide and clear mouseshown. Leaving full screen must then call Cursor.Show, but only when mouseshown is false. Cursor.Show and Cursor.Hide are counted, so the flag keeps them balanced and stops the pointer from staying hidden in the normal window.

The test for the table narrows the form to split.Panel2.Width + 150, calls showchannelTable, and checks two things: the height did not change, and the gap beside the tree is at least 200. It then fills the table with "@All" and sends a wheel delta of -120 over row 1, expecting the first displayed row to be 2. That works only if the clamped value from rowscount - 1 is what gets applied, and I will probably need to check what rowscount holds there. The test puts the form size back in finally, because the size is saved at exit and the next window opens with it. The pointer test enters full screen, fires the hide tick, checks that mouseshown is false, leaves full screen, and checks that it is true again.